The collection members on our transfer objects, such as preResources, postResources and updatedStates on WolfServiceReq, are moving from List<T> to plain arrays. The hand-maintained PersistenceSerializer still reads and writes them as List<T>, so it no longer fits the models. The serializer needs to handle the array-typed members while keeping the wire format exactly as it is. Repeated fields 3, 4 and 5 must still decode in wire order and append to any existing items, and a null or empty collection must still write nothing.

Today the WolfServiceReq reader takes value.preResources (and likewise postResources and updatedStates) as a List<T>. It creates a new list if that is null, then reads consecutive repeats of the same field number in one do/while driven by TryReadFieldHeader. It never assigns the list back, because adding to the object's own list was enough. Once these members become arrays, that falls apart: an array can't be held in a List variable and can't grow. The writers in the other partial files have the same problem. They bind the member to a List local and enumerate it.

The smallest fix that keeps the surrounding shape is to copy into a working list with ?.ToList(). The existing null check still supplies a fresh list when the member is null. The read loop appends as before, and after the loop the result goes back as ToArray(). That keeps the append-to-existing behaviour the comments describe, because old elements are copied first and new ones follow in wire order. I could rewrite each case to use arrays directly, but that means resizing inside the loop and touching far more code. On the write side, ?.ToList() keeps the null-means-nothing path intact, since val stays null and the existing if skips the field. It also leaves the enumerator loops alone. The copy per write costs an allocation, which seems acceptable for these messages.

Some edge cases need care. The null guard before the assign-back is always true, because the list was just replaced when null. It is harmless but worth knowing. Inside the WolfServiceReq loops the elements are added to list1, list3 and list5, while the lists assigned back are list2, list4 and list6. I need to confirm that these refer to the same collection, or the assigned array would miss the decoded items. The same pattern has to go into every other partial file with collection members, including the rooster, stat, timeline and building-effect readers and writers, plus each file's using for System.Linq.

Tests should round-trip a WolfServiceReq with all three arrays populated and check element order. They should check that a message carrying field 3 twice, split by another field, ends up with the concatenation. Null and empty arrays should serialize to no bytes for those fields, and decoding onto an object whose array already has items should append rather than replace.